For interfaces of kind 256 (the generic HVAC kind), the form shows no group or zone choices. The group and zone combos keep whatever they held before, even though the form already knows this kind's bounds. Kind 256 should get proper group and zone choices just as Airzone and kind 241 do.

InitGroupAndZoneData starts with a guard. It returns early unless the input interface's Kind is TTI_AIRZONE or its integer value is 241. Yet right below that guard there is already a branch for Kind == 256, commented "Generic HVAC", that picks that kind's bounds. That branch can never run, because a kind-256 interface always fails the guard and leaves both combos untouched. The bug is the guard, not the bounds logic.

The narrowest fix is to add a third exception for 256 to the early return, written like the 241 check, and to update the comment above it. I won't restructure the guard or move the 256 handling higher up. The rest of the method probably already handles the bounds it picks, but I need to check that it fills both combos correctly for the generic HVAC bounds. A test should pin three things: kind 256 fills the group and zone combos, Airzone and 241 behave as before, and any other kind still leaves the combos unchanged.